When shifting the sales date range with the "- miesiąc" and "+ miesiąc" options, a range that ends on the last day of a month does not stay at month end. For example, 30 April minus one month ends on 30 March and loses the 31st. The end date should land on the last day of the target month so that whole-month ranges shift cleanly.

Right now both handlers move dtSprzedazOd and dtSprzedazDo with AddMonths(-1) or AddMonths(1). AddMonths keeps the day number and only clamps it when the target month is shorter. So an end date of 30 April becomes 30 March, and 28 February plus one month becomes 28 March. The existing comment even records the 30 March outcome. A user who selected a full month and then steps forward or back gets a range that is short a few days.

My fix is to check, before shifting, whether the end date is the last day of its month, meaning the next day is the 1st. After the AddMonths call, if it was, I push the end forward to DateTime.DaysInMonth of the new month. I leave the start date alone, since the 1st maps cleanly. I also keep AddMonths for the shift itself, because it already handles clamping when a 31st moves into a shorter month. An end date that is not at month end behaves exactly as before.

I apply the same logic to "+ miesiąc" and update the comment to match. A test should cover 30 April going back to 31 March, 31 January going forward to 28 or 29 February, and 28 February in a non-leap year going forward to 31 March.